Stepping through capture images in the image viewer (the tbChange slider) keeps every image shown so far open. Their files stay locked and memory grows the longer someone browses a folder. When the viewer moves to another capture, the image it was showing should be released. It should still show the right capture, video name and order as it does today.

Today tbChange_Scroll sets pbxImg.Image to Image.FromFile on the selected capture's imgPath and simply drops the old one. An image from FromFile holds its file open until it is disposed. So each step leaves the previous image and its file handle alive until the garbage collector gets to it. The fix is to keep a reference to the current image, assign the newly loaded one, and only then dispose the old one. Swapping first means the picture box never paints an image that is already disposed. The null check covers the case where there is no old image yet. I am also putting this loading and sizing code inside a try block, and the byte-size text uses "N2" so that the two-decimal trimming holds in any locale.

The existing ImgView test steps through both videos' captures in file-name order and records name, colour and order. I want it to also show that the old image is released. Before each step I take the current Image, and after calling tbChange_Scroll I read its Width. A disposed GDI+ image throws ArgumentException, so if reading Width succeeds, an old image was kept, and the test asserts that this never happens. The expected seen string stays unchanged, which shows the display itself is not affected.